Three things go wrong in the game today. If the boost item pool has no item for the wall placeholders, setting up the boost items fails instead of filling the other placeholders. The displayed job list's stats bars leave out the items the list already holds at the start. Moving an item to a target list that has never been active does not show the item there. Each of these should just work.

Today `JobItemScrollList` sets `thisTranform` only in `Start`. A list whose object has never been active never runs `Start`, so clicking an item over to it has no transform to parent the button to. The running means `tMean`, `bMean` and `kMean` probably only change as items are added or removed, so items already in `jobItemList` at load never reach the stats panel. `BoostItemList` builds its wall and not-on-wall index lists in `Start`. That is why the scene has to create the pool before `GameControl`. In `Administrator`, a placeholder that asks for an item of a kind the pool lacks probably gets an index below zero and then indexes the pool with it.

I will move the transform lookup into `Awake` and seed the means there from the existing items. I will switch `BoostItemList` to `Awake`, which drops the ordering rule, so the scene can add `GameControl` first. I will make `Administrator` skip a placeholder when no index comes back, rather than choosing a fallback item. I still need to check how the test harness runs `Awake` on a component added to an inactive object. The tests should pin down three things: a pool with a single non-wall item yields one boost item; the displayed list's bar width matches the average over its starting items; and a never-active target list ends up with one child after a click.